Each army can hold at most 100 units and the map at most 100 structures, but that limit is typed as a bare 100 in many places: where the arrays are created, in the add routines, in the unit-cycling wrap-around, in healing and fog updates, and in the victory and defeat checks. Changing either capacity means finding every copy, and missing one would make loops overrun or skip slots. The unit and structure limits should each be defined once, so they can be changed safely and independently, with today's behaviour left the same.

Right now the class allocates `unidades` as a two-dimensional array of `numeroEjercitos` by 100 and `estructuras` as a flat array of 100. It does this in both constructors. Everything else that walks those arrays assumes the same literal. `AnadirUnidad` and `AnadirEstructura` scan for the first null slot and treat reaching 100 as "full". The selection-cycling code starts at `inicio + 1` and wraps `indice` back to 0 when it hits 100. The victory and defeat checks scan to 100 and read "the loop ran to the end" as "no enemy units left" or "no foreign anthill left". Healing, fog and a later loop that uses a `short` index all iterate to 100 as well.

The problem is that one number means two different things, the per-army unit capacity and the structure capacity, and it is repeated with no link between the copies. If someone raised the array size in a constructor but not in a loop, the extra slots would be silently ignored. If they lowered it, the loops would index past the end. I want two named limits, one for units and one for structures, declared on the class. Their value should stay 100 for now so nothing changes in play, and I'll make sure both are actually declared before this builds.

I could derive the bounds from the arrays themselves, using `GetLength(1)` on `unidades` and `Length` on `estructuras`. That would keep the loops honest automatically. But the constructors still need a number to allocate with. The equality checks such as `indice != 100` and the wrap-around read more clearly against a named limit than against a method call repeated in every condition. Named constants make the capacity visible in one place and keep the code shape as it is.

The main care point is choosing the right limit per loop, because several methods touch both arrays. `CurarUnidadesJuntoAHormigueros` has an outer loop over structures and an inner loop over units. `ActualizarNeblina` has one loop over the army's units followed by one over structures. The hormiguero-based victory and defeat checks scan structures, while the elimination-based ones scan units. Swapping them would go unnoticed while both values are 100, and would only break once they diverge. The wrap-around in unit cycling must use the unit limit in both places it resets. The loop with a `short` counter compares fine against an int constant as long as the limit stays within `short` range. Every "loop finished" test must compare against the same limit its loop used.

Beyond the spots I'm touching, I still need to check the rest of the file for any remaining bare 100 that refers to these arrays. I also need to see whether anything else in the project, such as saving or loading a game or the AI turn, assumes a size of 100. Some of those 100s may mean something unrelated, like a percentage, and should be left alone.

For tests, with both limits at 100 the game should behave exactly as before. Adding units to an army until it is full should succeed for the first 100 and fail after that, and the same should hold for structures. Cycling the selected unit from the last slot should wrap to the first. Victory should trigger once army 1 has no units, and defeat once army 0 has none. The hormiguero victory and defeat checks should respond correctly to which army owns the anthills. Ideally one test also builds with the two limits set to different values, to catch any loop wired to the wrong one.